The grid column filter view model still refers to the old names for the "equal" filter condition and the enum property kind. Those names no longer match the renamed members used by the rest of the tree query component, so the project does not build consistently. It should use the current names.

Right now the parameterless constructor of GridColumnFilterViewModel seeds _availableFilterConditionKinds with GridColumnFilterConditionKind.IsEqual, and the comment says only IsEqual is offered. Later, the available-values logic branches on TreeQueryPropertyTypeKind.Enumeration before deciding between EnumValues and the enum type name. The comparison helper already uses GridColumnFilterConditionKind.Equal and TreeQueryPropertyTypeKind.Enum in code it leaves untouched, so those are the current member names, and the old spellings here are stale. I am renaming the references rather than adding aliases to the enums, because aliases would keep two names for one meaning across the component.

The behaviour stays the same: a fresh view model still offers one condition, and enum columns still take the same branch. I also update the constructor comment so it names Equal. The other references to old names (String, Int, Bool, DateTimeOffset) are fixed in other files, but I still need to search the whole project for leftovers. A test should check that a new view model offers exactly Equal, and that an enum column with EnumValues set fills the available values from them.